A new member who has never picked a character sees the character dialog open on Bundi's parts. The ball itself wears Martia's head, body and feet. The dialog should open on the parts the ball actually wears, so what the player sees matches what the ball shows.

In SelectOptionsDialog the saved choice is read with PlayerPrefs.GetString(name + accountId, …), and the fallback is Bundi. A member with nothing saved therefore lands on Bundi in every picker. The ball starts from InitCharacter's default, which is Martia, and the head texture is martia_head. I could move the ball's default to Bundi instead, but the ball's look is what the player already sees. The simpler and more honest fix is to make the dialog's fallback Martia. The local `character` variable still starts as Bundi, but it probably only matters when the stored text fails to parse, and a fallback of Martia parses fine.

Changing the starting point shifts the cycling. From Martia the pickers go Martia, Meana, Bundi, Deevah, Djane. The OpenAs helper in AbilityTests has to click ((int)x + 2) % 5 times instead of (int)x, and its comment needs updating. The new test signs up a fresh member, opens a level and checks that the ball's Head texture is martia_head. It then checks that the dialog shows "martia head", "martia body" and "martia feet".